In the generated interop wrappers, the local that receives a native exception from il2cpp_runtime_invoke has a different name in each file. In UIModTableCondition it is called result. Elsewhere it is native, zero or val. The name result is the worst of these, because it reads like the method's return value when the real return value is a separate pointer. I want that out-parameter to be called exception everywhere, including the comments that mention it. The point is that a reader can tell at a glance which pointer is the error and which is the payload. Behaviour must not change.

Each value-returning wrapper method in UIModTableCondition follows the same sequence. It checks this with Il2CppObjectBaseToPtrNotNull. It declares an IntPtr named result and sets it to default. It builds the argument array, then calls il2cpp_runtime_invoke, passing result by ref. Next it calls Il2CppException.RaiseExceptionIfNecessary(result), and only after that does it convert or unbox the pointer that invoke returned, which is intPtr2. So result never holds the method's result. It holds the native exception pointer, and the actual return value sits in intPtr2.

The problem is readability, not correctness. Take _UpdateItemInfoUI_b__2_0: reading result next to intPtr2 and then unboxing intPtr2 into a bool is confusing, and the existing comments about raising before the payload is touched get harder to follow. Other classes use native, zero or val for the same slot, so there is no single name a reader can learn.

I am picking exception over names like err or exc because RaiseExceptionIfNecessary already says what the pointer is for. The ModDataTaskBase comment also reads naturally as "comes back through exception". I am only renaming the local. I could add a small helper that wraps invoke-and-raise, since the code repeats that pair many times, but that would change the structure of hundreds of generated members and touch the ordering the comments depend on. A rename keeps every call and every check where it is now.

In this file the rename covers the two nested-class string lambdas _UpdateItemInfoUI_b__2_1 and _b__2_2, the virtual UpdateItemInfoUI, the constructor, and _b__2_0 and _b__2_3. Some cases need a quick check as I go. In UpdateItemInfoUI the invoke target is the pointer from il2cpp_object_get_virtual_method, and that stays as it is. The constructor passes a null argument array. A null item still goes through as a zero pointer. None of this involves the renamed local beyond the ref argument and the raise call. I also have to make sure the new name does not collide with any other local or parameter in these methods. None of them has a parameter named exception, but I will confirm that in each one I touch.

This has to be consistent across the wrappers. ModDataTaskBase uses native, ModData uses zero with IntPtr.Zero as the initializer, and ConfSchoolWarBossBase uses val. In those files I will rename the local and also the comments that name it. In ModData I will keep IntPtr.Zero rather than switching to default, so the rename stays purely a rename. Other generated files probably use the same pattern and need a search, for example on "RaiseExceptionIfNecessary(" with an argument that is not exception.

A rename of locals needs no new behavioural test. The existing build plus any interop smoke tests should be enough. If there is a test around these wrappers, it should confirm two things: a native exception is still rethrown as a managed one before the return pointer is converted or unboxed, and a successful call still returns the same string or bool.